The table class MPSalaryReconciliatoin_JoinTermTmp is tagged with the compiler element type AxTable. Across the application's table classes this element-type tag is inconsistent. All of these classes should carry one uniform table classification so that tooling and runtime that rely on the attribute treat them alike.

Today MPSalaryReconciliatoin_JoinTermTmp is marked with CompilerTypeAttribute using CompilerElementType.AxTable. Sibling classes use a mix of values for the same attribute, among them DataEntityView, CoCAwareTable, MapClass, XppTableImplementation, TableDeclaration and Record. All of these classes derive from Microsoft.Dynamics.Ax.Xpp.Common, so they are all table records underneath. Anything that branches on the element type probably sees them inconsistently. The fix is to set every one of them to CompilerElementType.Table. For this file that is the only edit needed. The class still derives from Common and keeps its debugger proxy and serialization attributes.

Other files need more than the attribute swap. Several of them declare CoC-wrapped methods such as heading, totalDeduction and getNextGrade as override, and those keywords are being dropped there. Whether MPSalaryReconciliatoin_JoinTermTmp has any similar override still needs a look. A useful check is that every class deriving from Common that still carries CompilerTypeAttribute reports CompilerElementType.Table and that the project still builds.